The card-dealing animation code uses misleading local names, which makes it hard to follow. The count of cards still waiting in `strCards` is called `MaxCards`, although it is really the number left to deal. The card being moved through its flight is called `unDealtCard`, although it has already been dealt. The distance travelled along the travel angle is called `VerticalPosition`, and a comment has to explain that it is not vertical. I want names that say what each value is, with the animation behaving exactly as it does now.

The dealing routine does two things. First it takes the next two-digit card code off the front of `cAnimateDealCards.strCards`. It computes `strCards.Length / 2` into a local called `MaxCards` and uses that to pick the suspect round-robin as `(18 - MaxCards) % _numSuspects`. Second, a per-frame loop walks `lstCardsCurrentAnimation`. For each entry still below `intMaxSteps` it advances `intStep`, computes a distance as initial velocity times step plus half the acceleration times step squared, and places `ptPos` at `ptStart` offset by that distance along `dblTravelAngle`. It then spins `dblAngleFacing` by `dblAngleTurning`, wraps it into [0, 2π), and attenuates the turn rate. Finally it draws either the face image or `cCardUnknown`'s back, depending on `bolPlayerControlled`.

Three names in this code say the wrong thing. `MaxCards` reads as a fixed total, but the existing comment already says it is the number of cards still to deal, and it shrinks each call. `unDealtCard` is the loop variable for cards that are in flight, so they have been dealt. `VerticalPosition` is a scalar distance that gets split into X and Y by cosine and sine, and it needed a comment admitting it is not a vertical coordinate. Each of these makes a reader stop and check.

I'll rename them `CardsLeft`, `dealtCard` and `dblDistToTravel`. `dblDistToTravel` follows the `dbl` prefix used on the `cAnimationInfo` fields. I'll then drop the comment that explained the old name, since the new name makes it unnecessary. I'm keeping the comment above the `CardsLeft` line. It still explains the two-digit encoding, and the suspect-selection comment still states the assumption of 18 starting cards, which is worth keeping next to the literal.

I considered two larger cleanups. One is pulling the kinematics into a helper. The other is holding `cAnimationInfo` in a local to shorten the long expressions. Both would shorten the lines, but they change the code's shape, and I only want clearer names with identical behaviour. A pure rename has no risk of altering arithmetic order or the `(int)` truncation points. It keeps the `<` comparison against `intMaxSteps`, the two `while` wrap loops and the draw offset of half the bitmap size exactly as they are.

All three names are locals inside this method, so nothing outside it should be affected. I still need to confirm that no other local or field in the same scope is already called `CardsLeft`, `dealtCard` or `dblDistToTravel`, because that would shadow or clash. I also need every use inside the loop body renamed, including the `getImageIndex` call and the `bmpCard` and `ptCard` lines after the step check; missing one would not compile, which at least makes the mistake obvious. The column alignment of the `=` signs will shift slightly with the new name lengths. That is cosmetic, but I'll keep it roughly in line with the surrounding style.

A test should confirm that nothing observable changes. For a fixed `strCards` of 18 codes, the sequence of suspects receiving cards should be 0 through 5 repeating. For a card with known start, angle, velocity and acceleration, `ptPos` after n steps should match the same truncated values as before. `dblAngleFacing` should stay within [0, 2π) while attenuation is applied. Snapshotting these before and after the rename, and checking they are identical, covers it.